The static counter on UnitAI that tracks how many SceneUnits slots are occupied is called `_Index`. That name reads like a private per-instance index and is easy to confuse with each unit's own `index` field. It should be renamed so its meaning as a slot count is clear wherever it is read or reset. Game behaviour must not change.

Today the public static `_Index` holds the number of occupied SceneUnits slots, which is also the slot the next Reload takes. Reload clamps it to zero if it has gone negative and copies it into the instance's `index`. If that slot is below SceneUnits.Length, Reload stores the unit there and increments the counter. Otherwise it hides the unit. Recover decrements the counter either when the unit sits at its recorded slot or when a linear search finds it elsewhere, and returns without changing anything if the unit is absent. The leading underscore and the closeness to `index` hide the fact that this is a shared count, not an instance field. The doc comment already calls it a count of occupied slots, so I am naming it SlotCount.

This is a pure rename. Every clamp, comparison and increment stays the same. The game code also resets the counter to zero in two places, on setup and at game end, and both references have to follow. I should still search the project for any other `_Index` uses, because a missed one will fail to compile. No new test is needed. The existing behaviour, including the hidden overflow unit, should stay exactly as it is.